Order type (SiparisTipi) values are written as bare numbers 0–3 across view models and entities, both for the default and for the display-name mapping. That makes the meaning opaque and easy to break if the values change. The code should refer to order types by their named meaning instead.

In this view model, the reset path sets SiparisTipi to 0 with a comment saying it means Stok. The name helper switches on 0, 1, 2 and 3 to return "Stok", "İhracat", "Market" and "Hal", and falls back to "Bilinmiyor" for anything else. The meaning of each number lives only in the comment and in the switch. The same literals appear in the entities' display properties and in the filter lists of other view models, so they could drift apart.

I'll use the IXVONOR.Core.Enums.SiparisTipi members cast to int, both in the case labels and in the default assignment. The property stays an int, probably because it is persisted or bound as one, so converting its type is out of scope. The cast constants are compile-time values, which keeps the switch legal. Behaviour should not change as long as the enum members probably map to 0–3. A test should pin each name and the "Bilinmiyor" fallback, and check that the default is Stok.